Any Linux host running on an Arm processor is treated as the HMI module, so a plain Arm Linux server or dev board gets module-only behaviour such as reboots and network or clock changes. Only the real HMI module should count as LinuxArm. Everything else should be treated as ordinary Linux.

Today EnvironmentHelper.GetRunningEnvironment returns LinuxArm for any Linux process whose architecture is Arm, Arm64 or Armv6. The LinuxArmHelper's IsLinuxArmOs runs its own separate check on OS platform and architecture. Both treat "Arm" as meaning "our HMI module", and that stops being true as soon as someone deploys to a generic Arm box. I want a marker that only the module has, and the module's RAUC update tool at /usr/bin/rauc is that marker. I'll expose its path as a constant, check it only inside the Arm branch, and fall back to Linux when it is missing. IsLinuxArmOs should delegate to GetRunningEnvironment so there is one definition instead of two that can drift. The Azure check still comes first.

The existing test builds its expected value from RuntimeInformation. It has to apply the same file-existence condition to Arm, or it fails on Arm CI agents that lack rauc. On an Arm host without the tool, the test expects Linux. Other callers that rely on LinuxArm probably need a look.